When a data query fetches its rows, columns the query defines as hidden still come back in the result. They show up next to the visible ones, and that happens even when the request names no columns at all. Hidden columns are meant for internal use and should never come through to the caller. Only the visible columns should be returned, and their expressions should still be available.

RequestedColumns takes requestInfo.QueryColumns as they are. When the request names no columns it returns all of them. Otherwise it keeps the Id column, the Sys- columns, and the named columns along with their Name_ helpers. Nothing in this path looks at whether a column is hidden, so a column with DisplayType Hidden goes straight into the data. The contract enum now maps Invisible to Hidden, so QueryColumn.IsInvisible probably becomes true for those columns. That still needs a check where QueryColumns is built. I filter out invisible columns right at the start, before the "none named" early return. That way both branches leave them out, and a hidden column cannot get back in through a prefix match either. The other option is to drop them when the result is assembled, but that would have to be done in every caller. DisplayExpression still reads from the full QueryColumns, so I don't change it.

A test should add a Hidden column named Internal with the expression Cost to an existing query. It should then call GetData with an empty request. The result should have no Internal column, and Cost should still be there.